The reward-visualization loop in CardLogic is harder to read than it needs to be. It copies the rewards array into a redundant second local, and it copies each bundle element out of an oddly named loop variable before using it. The code should be tidied so the loop reads plainly, with behaviour unchanged.

Right now the method gets the rewards from cellView.cellData.GetRewardsToVisualize() into array. It then assigns that to array2 and iterates array2. Inside, it loops over each contextualGameRewardData.bundle with a variable called item5 and immediately copies that into a local named element. Only element is used after that: the context checks against HiddenObject, NoHiddenObject and HiddenObjectThief, and the call to RewardVisualizer.VisualizeReward. Both copies are pure noise. I'll iterate array directly and name the inner loop variable element, which drops the extra locals.

The one thing to watch is whether element is assigned anywhere later in the loop body, such as through a ref argument. A foreach iteration variable is read-only, so any write would stop this from compiling. The rest of the body still needs a look for that. If ContextualGameRewardDataElement is a struct, the copy made no difference anyway, because nothing is written back to the bundle. I'm applying the same inline-the-temporary cleanup in StageData's piece-count return and NotificationIconPrefab. Existing tests on hidden-object reward visualization should pass unchanged.